The Commerce code does not compile. The gros-tier recalculation work uses a request and a cancellation token that it never declares. The HA POS request-number check passes a named argument that the unit-of-work lookups do not accept. It should build again with behaviour unchanged.

RunAsync in RecalcGrosTierWork calls RequireCatalogueGrosAsync(tx, ct), and probably reads request further down, but the nested class declares neither. I could thread both through RunAsync as parameters, but that changes its signature and every caller. The simpler route is to give the class a public request field, initialised with default! because the creator always fills it, and a ct field. I still need to check the place that constructs this work object and make sure it sets both, most likely in an object initializer. If it misses one, request stays null or ct stays none, and the compiler will not catch that.

In the request-number check, SaleAsync and TradeDocAsync are called with the named argument serializable:, which does not match the parameter name. I will use locked: so the call still shows these are unlocked reads. Passing a bare false would also compile but hides what the flag means. The logic stays the same: the number counts as unused only if there is no sale, no HaPosKind trade doc and no movement for it, and otherwise the check rejects it with HA_POS_STALE and 409. A test should check that a reused command id gets 409 HA_POS_STALE, that a fresh id passes, and that the recalculation uses the token the caller supplies.